Test fixtures across the building, player and enemy job suites each carry their own reflection-based private-field setter: BuildWorld.SetField, PlayerRig.Set and EnemyRig.Set. They duplicate the same logic and can drift apart. The suites should share one field-setting helper, so fixture setup behaves the same everywhere and there is a single place to maintain it.

In this test, the highlight setup calls BuildWorld.SetField to write private fields on a CheddarHighlightEffect and on a CheddarHighlight. The fields are highlightType, highlightColor, fadeSpeed and highlightProfiles. SetField walks the type hierarchy from target.GetType() through BaseType, takes the first instance field matching the name under public or non-public binding, and sets it. If no type declares the field, it returns without doing anything, so a misspelled field name fails silently. The player suite uses PlayerRig.Set and the enemy suite uses EnemyRig.Set for the same job, each with its own copy of the code.

I am moving every call site onto one shared EngineTest.Set and deleting SetField from BuildWorld. This file only needs its four calls renamed. The other suites switch the same way, and the EnemyRig and PlayerRig copies should probably go too. EngineTest.Set has to keep the base-type walk, because some targets may declare their fields on a parent class. I still need to check what it does with a missing field. Whatever that behaviour is, a test should pin it down, along with a field declared only on a base class.